When a level is restarted and the player taps the screen while the plants are still dropping in, a power-up won in the meantime does not become usable. The tap should not break the level start. A newly unlocked power-up should be available after the restart.

Right now PlantControl's touch-release handling resets _newActivePlant to -1 whenever it is non-negative. While GameLogic.isStartingLevel is true, though, _newActivePlant is Update's entry countdown for the drop-in. A tap during the drop probably cuts that countdown short, so the level start never finishes cleanly. I'll return early from the release handler while isStartingLevel holds, so the countdown is left alone. That is simpler than making Update tolerate a reset countdown. Separately, PowerupButton.Reset clears _extra but leaves canUse as it was. A button that was locked at first load therefore stays unusable after a restart, even once its unlocking level (here the "points_0_12" pref) has been won. Setting canUse back to true in Reset lets the id switch decide its state fresh.

The test should start level 0,4 and check that UNTOUCHABLE is not interactable. Then it sets the points pref and restarts through Pause, Restart and WaitMenu accept. It taps at 600,400 a few frames into the drop and waits. It should then check that isStartingLevel is false and, after closing the hint, that the button is interactable.